Repeated detection of the focuser controller (for example re-running setup or linking again) keeps opening new read and write handles without releasing the earlier ones. When starting an input-report read fails, the error vanishes and callers carry on as if it worked. Meanwhile, a failure inside the completion of an asynchronous read can bring the whole host process down. Re-detection should reuse cleanly, read-start failures should reach the caller, and callback failures should not kill the process.

Today FindTheHid assigns readHandle and writeHandle straight from FileIO.CreateFile every time a matching device is found. Any handle from an earlier search is simply overwritten and stays open. The setup dialog's handler calls FindTheHid again while the driver may already hold handles, so each re-detection leaks a pair. Before each CreateFile I will close the existing handle if it is not null. That way the instance always owns exactly one read and one write handle, and a successful reopen leaves no stale open handle behind.

The error handling in the read path is backwards. The method that calls BeginInvoke on the ReadInputReportDelegate has an empty catch, so a failure while starting the read is silently dropped. GetInputReportData, the AsyncCallback, rethrows from its catch. That callback runs on a thread-pool thread with no caller above it, so an exception there probably ends the process. I will swap them. The starting method rethrows, so its caller (and through it the driver's link and initialise paths) sees the failure. The callback swallows instead, with a comment saying why. I am keeping the try/catch shape rather than deleting the catch, so the intent is explicit. I will also update the comment next to BeginInvoke, which currently says exceptions are swallowed.

The driver side has to cope with the exceptions it now receives. Its setup handler should show the message, and its timer handlers should keep working after a failed tick. Tests should check that linking with no controller attached fails and Link reads false. They should also check that unlinking stops the timers, so a later handset change does not move the position.